In the built cross menu, the armor panel's worn slots behave like ordinary list cells. Selecting a helmet or vest from the table does not show as worn and does not protect the player, and clicking a worn slot does not take the piece off. Worn armor should appear in its slot, add to the armor percentage and damage protection, and go back to the table when it is clicked.

The builder makes one CArmorItemComponent per name in CConfigArmor.EArmorType and hangs it under the armor panel with an Image and a Button. Each button's onClick gets a persistent listener to slot.Select, and the array is passed to the armor manager as playerArmor. The table cells come from Cell<CArmorItemComponent>("ArmorItem", ...) and are the same component type. Nothing marks the slots as different, so IsEquiped is probably left at its default on both kinds. Select then treats a worn slot like a table cell, so the manager never fits or removes armor through it.

The fix is to set IsEquiped = true on each worn slot when it is built and leave the prefab cells unset. This needs a block-bodied loop. A test should wear an iron helmet and an iron vest. It should then check that the armor text reads 45 %, the Helmet slot shows an amount of 1, the helmet leaves the table, and damageHandler.Armor is 45. Clicking the Helmet slot should drop the value to 30, put the helmet back in the table, and carry 30 into the in-game info panel.